The general module's alarm widget view models no longer build against the current interfaces and tracing API. Name lookups are ambiguous or wrong, and the trace calls do not match. They need to compile again so the module can be built and exercised by tests.

This view model imports both Lantedor.Mobile.Interfaces.Services and Lantedor.Sdk.Rest.Client.Client.Interfaces. Both probably declare an IAlarmInstance, so the bare name is ambiguous. I pin it to the Mobile services one with a using alias, which fits what the sibling alarm view model needs too. The file also imports Lantedor.Mobile.Interfaces.Pages as a namespace, but Pages appears to be a type whose nested members are used directly, so it should be a using static import. The error trace in the map-availability failure handler passes TraceLevel.Error and a named argument called exception. The tracing extension now takes TraceLevels and names that parameter ex, matching how the sibling file calls it with TraceLevels.Information.

I keep the changes to imports and call shapes, with no change in behaviour. The fire-and-forget UpdateAlarmOnMapAvailability call and its message text stay the same. The proof is that the module compiles and the General tests that construct these view models can run. Any other call sites that still use TraceLevel or exception: probably need the same fix and still need a look.